Several menu tests still drive screens by calling handlers directly, for example sending a drag message straight to the equip model view. They never go through the touch and key input a player uses, so broken input wiring would slip through. The gamepad focus stack is only checked in isolation, not on a real screen. Tests should touch, drag and press keys the way a player does, and show on a live menu that a key press reaches only the topmost window.

In the model-view test I currently call `view.SendMessage("OnDrag", ...)` with a delta and then check the rotation and `GetScale()`. That skips hit-testing and press/drag/release handling entirely, so it would pass even if the view stopped receiving real drags. I'll replace both calls with `Player.Touch` on `MAIN + "EquipModelView"`, passing the same 40×50 and 0×10000 deltas spread over 5 frames, and wrap each call in `Assert.True` so a missed hit fails the test. The assertions stay the same: the rotation changes, the scale is above 1, and the huge vertical drag clamps to `maxScale`. That last one is the edge I most want kept, because splitting the drag into steps must still end at the clamp.

The isolated focus-stack test pushed fake events onto `KeyboardGamepad` and checked short and long select. That no longer tells me whether real screens push and pop correctly. So I'll build the scenario in the menu itself. I start the key reader with `GamepadInput.Start()`, since the story starts it before the home. I wait until the login-bonus card's Icon11 is playing, then open the recommend window, whose close handler goes on top of the card's skip. Return should close the window on the next step and must not end the bonus. After 30 more frames the bonus is still running, and only then does another key (any key, here DownArrow) reach the card and finish it. This checks both that the top handler is used and that popping hands focus back to the one underneath.